The arena's later modes have no coverage, and several of their rules are easy to break without anyone noticing. A watcher arriving from the lobby should get the full view, not a split screen. The watcher's unit count should grow when special zombies die. A shot abomination should pay out one unit on its first hit and one more when it dies. The hand camera should skip dead players, and a trip to the town and back should reset the units and pass the hand on. When the risen zombies bite the chosen one, it should drop its model exactly once. These flows need to work and stay working.

The arena suite currently stops at the loading and scene-return behaviour. The last test checks that the target scene and the active build index both come back to 0. Nothing exercises the watcher view, the unit counter, the cooldown bars, the hand camera or the chosen-one character. The shared helpers Body, Trigger, Off, Prefab, Img, Press and RunUntil already let me build small worlds. I want the new cases to use them rather than load real scenes, except where scene loading is itself the behaviour.

For the watcher, the flag is never raised by game code. The lobby would hand it over already set, so the test sets Waiting.watcher itself before building. After two frames I expect the full view active, and the first and fourth cameras, the border and the zombie group hidden. The counter should read "0" with its renderer on, and the zombie cooldown bar should be flat. A hand touching the abomination should remove it and push the count to "1". When a zombie placement is flagged, the zombie bar should be roughly half full after half the zombie cool time. A band of 0.4 to 0.6 tolerates frame rounding, and the screech bar should stay at zero. For the abomination under fire, it starts with health 2. I move the bullet away and back so each hit is a fresh contact. The unit total should be 1 after the first hit and 2 once it dies. That pins the rule that the first hit already pays out.

For the hand camera, I build a HUD hierarchy whose names match what the player manager probably looks up by path. I also place four players three units apart and load scene 2 through the registered builder. The camera should settle on player 4 at an offset of (0, 10, -10). Then player 4 dies, its object is destroyed, and the hand has to wrap round to 1 in both the manager's and the camera's static counters. The camera should then settle over player 1. The edge case is the wrap: a dead last player must not leave the index pointing past the end.

The town trip covers the map manager end to end. The target map is 1 and the curtain is moved off-centre so the transition actually runs. On arrival, the town should be active and the safe zone off. The objective task should be 1 and an objective clone should exist. The watcher's units should reset from 7 to 0, and the camera's set-target flag should be raised. On a map the hand camera should destroy itself once its player is gone. Coming back to map 0 should restore the safe zone, advance the hand from 2 to 3, clear the task and drop the set-target flag. These statics leak between tests unless something resets them, so I need to check that the fixture clears PlayerManager.nextHand, HandSmoothFollow2D.nextHand, WatcherSystem.zunits, Objective.task and the MapChooser dead flags.

For the chosen one, pressing Start should spawn the first character under the model and one HUD child under the camera's HUD. Two test zombies rise on either side, see the player and bite. When bitten, the model and HUD should go inactive, the box collider should be disabled and the body made kinematic. Exactly one dead model should exist. Two biters make this the interesting case, because a second bite must not spawn a second corpse. I give the zombies a small helper with sight and bite colliders so the test stays readable.

Some of this behaviour probably does not hold yet. Likely gaps are the unit payout on the abomination's first hit, the hand wrap past a dead player, and the single dead model. I will adjust the game code in those places as the tests expose it, rather than loosen the assertions.